Once Challenge level 10 is done, new spells are granted, but entering the spell book shows nothing to guide the player. The spell book should show a one-time tutorial the first time it opens after the feature becomes available. The tutorial points at the minus button on the multiplication spell and tells the player to click it. After that first showing it must stay gone, including after a scene reload. Players seeing the deck builder for the first time with new spells need to be told what to do.

Right now the deck builder's tests reach the shop through EnterShop. That helper sets Challenge difficulty, completes levels through Challenge_Level_10, grants soft currency, enters the scene and clicks the shop button. Nothing in the spell book looks at whether the feature was just unlocked, so there is nothing to hang a tutorial on. The skill upgrade scene has the same gap, and I am handling it the same way. Its StartCommand will check IFeatureUnlocker for Feature.SkillUpgrades being JustUnlocked, set it to Unlocked, dispatch PersistDataSignal, and then start the FTUE view. In any other state it calls Disable instead.

For the spell book I am adding a DeckBuilder StartCommand with the same shape for Feature.SpellBook. When the status is JustUnlocked it sets Unlocked, persists, and calls DeckBuilderFTUEView.Step1. Otherwise it disables the view. Keeping the check at scene start means the state change is written once and the tutorial cannot come back. The host scene needs a DeckBuilderFTUEView wired to the save button, the deck container and a Pointer prefab, and Pointer becomes a plain MonoBehaviour marker.

This breaks the existing tests. With levels completed, the spell book probably arrives JustUnlocked, so the tutorial would sit over the shop. I am replacing EnterShop with AfterLevel10(tutorialSeen = true). By default it forces SpellBook to Unlocked before entering, and it no longer clicks the shop button. The shop test now does that click itself and reads its output. The new test passes tutorialSeen: false, then waits 0.2 and expects a Pointer(Clone) under highlightContainer/subtractButton. It checks that ftueText begins "Click the minus button", and that DeckBuilderFTUEView is gone after ReloadScene. That pins down both the one-time behaviour and the persistence.